Decimal values from the game's config data are misread on machines whose system locale uses a comma as the decimal separator. A value like "0.05" comes out wrong or fails to parse. That breaks talent bonuses, buff HP overrides, equipment extra props and trigger effects. Parsing should give the same numbers on every locale.

In TalentManager, the talent prop handler resets m_playerProps[propId] to its initial value and then adds float.Parse(_arg). The buffs.line override sets cur_hp from float.Parse(talentStr). Both calls use the thread's current culture. The config strings are written with a dot as the decimal separator, so under a locale such as German "0.05" either throws or is read with the dot as a group separator. Integer-looking values like "20" are fine, so the bug only shows up with fractional data. That fits it slipping past on developer machines.

The fix is to pass CultureInfo.InvariantCulture at each call site. Setting the thread culture globally would be a broader change. The same bare float.Parse pattern appears in EquipData, the devil affect loader and TriggerManager. The LowerDamage add and undo there must parse identically, or the prop drifts. All of these should be fixed together. A test should check that a fractional extra prop, such as EquipData("52007").ExtraProps[1].PropValue, equals 0.05f. Ideally it runs under a comma-decimal culture.